The scripted "hit" command in the harness picks its target too loosely. For anything other than "car", it takes any enabled collider whose tag, lowercased, equals the word given, plus "oil" as a special case. A typo or an unexpected word can therefore land on some unrelated tagged object and send a collision the game never meant to produce. Hits should resolve only the obstacle kinds the game actually has: road cars, oil, lamps and tunnels. The pickup path should keep working as it does now. The status report's handle for the Google Play manager also needs a clearer name.

Today the helper finds the player car, then scans every collider. For a pickup it matches an ItemScript whose item name equals the kind. For a hit it matches an OtherCollider when the kind is "car". Otherwise it compares the lowercased tag to the kind, with an extra check for "ADSOil" when the kind is "oil". The nearest collider by z distance to the car gets the OnCollisionEnter or the pickup message. The lowercased comparison is the weak spot. Any tag at all becomes a valid hit target, and the oil special case shows that tag names and command words don't line up one to one anyway.

I'd rather state the mapping outright: "oil" to ADSOil, "lamp" to Lamp, "tunnel" to Tunnel, with a short comment that road cars are found by their OtherCollider component. I'll compute the tag once, outside the lambda, and use CompareTag, so no lowercased string is built per collider. An unknown kind leaves the tag null. I still need to check how CompareTag treats null in this project's Collider so that an unknown word matches nothing and reaches the early return rather than throwing. I'll flip the ternary so the pickup branch reads first. Its logic stays exactly as it is.

Elsewhere, play2 in the status string becomes games; the output is unchanged. The static SoundNames array in Scene can be folded into the single place that builds soundManager.sounds, once I've confirmed nothing else reads it.

Tests should show that hit with oil, lamp and tunnel each reaches the nearest collider carrying that exact tag. Hit with car should still pick an OtherCollider, and pickup should still match on the item name. A kind like "player" or "untagged" should now do nothing. The status line should print the same leaderboard and achievements values as before.